The click tests cover little of the main HUD. Nobody checks that its buttons open anything or that the build panel comes up on screen. The build menu also goes unchecked: whether items show as locked or available, and whether a building dragged onto the town gets placed. The new-building star on the build button is not checked either. I want tests that go through the HUD the way a player does, by clicking on-screen rects. They should show that these flows work and log no exceptions, so that layout or wiring regressions in the HUD are caught.

Right now the click tests stop after the one existing scenario. The host's HUD has star rects for the build, hero-task, workshop and takeaway buttons, but they are bare and sit under the HUD object, with no buttons to press. The build panel is shown and hidden with SetActive, so while it is hidden its lists are not set up with the HUD. A test that clicks through screen positions has nothing real to hit. I want the HUD laid out as a player sees it: a column of buttons on the right edge, each carrying its star, and a build panel that slides on and off screen but stays active. Then the tests can press buttons by their rects.

The first test presses "Storage" and "HeroTasks" by finding the Gfx2DButton named with the "Button" suffix and clicking its screen rect. After letting frames run, it checks that WindowManager reports the matching window id open. It closes each window through CloseButtonHandler. Next it confirms the HUD is in MainHudState_Default, presses "Build", and expects MainHudState_PanelOpen. It also checks that the header list's screen rect has yMin at or above zero. That last check is what shows the panel actually slid onto the screen, not just that the state changed.

The second test walks the build menu. Choosing the decorations category should reach MainHudState_SubPanelOpen. The fountain should be locked, with "Unlocks at level 1" as its unlock text and an item state named "Locked_fountain". That text probably comes from the message preset format for locked actions, so the presets need real texts. That in turn changes the existing InterfaceTests expectation for ConfirmAction to "Are you sure?".

The farm under buildings should start with "Available" and show its restriction. Storing 100 XP and closing the level-up should light the build button's star. Opening decorations again should show the fountain as available with its notification icon. At that point the star goes off and UnlockedManager's unlockedBuildings is empty. That pins down that the star clears as soon as the item is seen.

I then drag the fountain's list item to the screen point of town-map cell (0.5, 1.5). I expect BuildingManager's m_tempBuilding to be the fountain. Then I click the building menu's "accept" button. Afterwards the temp building should be null and buildingList should contain a fountain. The accept click only works if the building menu's button holder has a real place and size on screen. So I give it a horizontal layout row in the middle of the screen, above the panel.

I want helpers so the tests read in player terms. They find the HUD, press a named button, and find a list item by category or building id. The item data is either category or building data, so one lookup can branch on the type. They also need to read an item's current look and click a category. I click rects rather than call handlers like OnOpenStorageWindow directly. Calling handlers would skip hit-testing and layout, and those are exactly what these tests are meant to catch.

As an edge check, the fountain title's mesh should have 8 × 4 vertices, four per glyph of "fountain", and all of them finite. That needs a font with real glyph metrics, so the host gets a blank font with one plain glyph per printable ASCII character. Both tests end by asserting that no exceptions were logged.